In UICodeGroupCodeItem's setup code, the name and label edit fields are looked up with a generic GetComponent<InputField>() and then also cast explicitly to InputField. The cast adds noise and may trigger redundant-cast warnings. The lookups should read plainly while behaving exactly the same.

Right now nameEdit is assigned from codeName.transform.FindChild("NameEdit").GetComponent<InputField>(), wrapped in an (InputField) cast. Each lableEdit[i] gets the same treatment with "LableEdit" under codeLable[i]. The generic GetComponent<T> already returns InputField, so the cast does nothing at runtime. It is only clutter and a likely source of redundant-cast warnings. I could switch to the non-generic GetComponent(typeof(InputField)) form, which is where a cast would actually matter. But the generic call is clearer and already type-safe, so the simpler fix is to drop the cast and keep the call as it is.

Behaviour stays identical. If a child is missing, FindChild still returns null and the next call still throws. If the component is missing, nameEdit or lableEdit[i] is still null, and the AddListener or SetActive call on it fails the same way it did before. Nothing else in the file needs to change. No new test is needed beyond confirming the edit fields still wire up their onEndEdit listeners and start inactive.